The validation controller's audit code computes the final amount by adding the audit amount and the FASTag amount in several branches: normal, refund, in-transit and the default case. Each of these sums is wrapped in layers of decimal casts that add nothing, which makes the amount logic hard to read and review. I want these sums written plainly. The calculated amounts must stay exactly the same in every branch. The same kind of needless cast clutter elsewhere in the validation controllers should also be cleaned up.

Each branch that sets finalAmount, keyed by transid and InTransit, does the same thing. It casts jsondata.AuditAmount to decimal, casts FastagAmount to decimal, adds them, and then casts the result to decimal again. The refund branch and the non-refund branch under transid 4 even produce the same expression. The casts look like leftovers rather than conversions the arithmetic needs. They bury the one meaningful fact, that finalAmount is audit plus FASTag.

My plan is to drop all the casts and write the sum directly. That keeps the same operands and operator, so if both operands are already decimal the result is identical. Before I do that, I need to confirm the declared types of AuditAmount on the jsondata model, of FastagAmount, and of finalAmount. If either operand is a double or float, the casts do real work and removing them would change the rounding or fail to compile. If either is a nullable decimal, the bare sum becomes nullable and will not assign to a plain decimal. I am not folding the identical if/else arms together. They are odd, but merging them changes the code's structure beyond pure cast removal, and that deserves its own look.

The same cleanup applies in a sibling validation controller. There a query result is cast to NHibernate.ISQLQuery right after CreateSQLQuery, which probably already returns that type. The List call and the count check stay the same. A test should check that finalAmount equals AuditAmount plus FastagAmount in each transid branch, including a case where RefundAmount is greater than zero, and that fractional decimal values come through unchanged.